The HR controllers guard their endpoints with bare integers in DALTATOPermissionAction, such as 4382 through 4386 on the Lapor office receipt endpoints. Nobody reading the code can tell which privilege a number stands for, and a typo or off-by-one here would quietly grant or deny the wrong action. Each endpoint should instead name the HR privilege it requires, so the intent is readable and stays consistent with the privilege definitions. Behaviour must not change.

Right now the Lapor office receipt controller passes raw numbers to DALTATOPermissionAction. GetAll and GetById both use 4382. Post takes 4383 and 4386, Put takes 4384 and 4386, and Delete takes 4385. The pattern suggests 4382 is view, 4383 add, 4384 edit, 4385 delete and 4386 save, but nothing in the code says so. The same gap exists in the marital status, military data, health card, health ID card and resignation controllers, so I am fixing them all together.

I'll use named members of the HRPrivileges enum and cast them to int at each call site. That keeps the attribute constructor exactly as it is, so nothing else has to change. The names follow one scheme across controllers: LaporOfficeReceiptView, Add, Edit, Save and Delete. I could have put the numbers behind a static constants class or made the attribute accept the enum directly. Changing the attribute would touch every controller and the filter logic behind it. A cast is local and behaves the same.

The main risk is a member whose value doesn't match the number it replaces. Each member must keep the old value exactly, with View at 4382 and Save at 4386. One quirk stays as it is: in the health card controllers, Delete is guarded by the Edit privilege. I should check how HRPrivileges is defined before relying on it. A test should assert that each enum member equals its former literal, so the permission checks stay identical.